When a variant that already holds a type-14 list is reset to a new empty list, the old list is never freed. The existing record's address is simply overwritten, so repeated resets leak memory. Replacing the list should release the previous one first.

Today ctw checks the type byte at offset 9 of the SfVariant. Only when that byte is not 14 does it call csd to clear the old contents before setting the type to 14. It then always allocates a fresh 12-byte record of three zeroed words and stores its address in the value slot. When the type is already 14, csd is skipped. The old list pointer is lost, and the comment even says so. The guard is the cause: it treats "already a list" as "nothing to clean up", even though a new list replaces the old one anyway.

My fix is to drop the condition and always call csd, then set the type to 14. I am assuming csd frees a type-14 list correctly and copes with every other type, as it already does on the non-14 path. Its type-14 handling still needs a look to confirm that. I will update the comment to match. A test should call ctw twice on the same variant and check that the first record is released and the second is fresh and zeroed.